Two loyalty request builders in the CyreRo namespace throw when a caller leaves out the manager approval or the list of entries. The first is the card-based request that sends cardId, and the second is the check-based request. Both fields should be optional. A missing value should be sent as an empty override or an empty list, which is how DeleteCard already behaves, so callers do not need to build placeholders themselves.

Both methods build a JObject and assign JToken.FromObject(mgrApproval) and JToken.FromObject(entries) directly. The existing comment in the first method admits that FromObject throws on null, and says these arguments must not be null, unlike DeleteCard, which substitutes a default. That exception is the cause of the failure. A caller who has no manager approval, or has no entries to send, gets an exception instead of a request. I am following DeleteCard's approach and coalescing at the point of serialisation: null mgrApproval becomes a new LoyaltyManagerOverride, and null entries becomes an empty List<int>. Another option would be to leave the keys out of the object entirely, but the server probably expects them, and matching DeleteCard keeps the payloads consistent. The outdated comment needs rewriting so that it describes the optional behaviour.

The same pattern appears in the BriraLix counterparts, so I am making the same change there. Otherwise the two namespaces would disagree. The rest of each method stays as it is: the POST and the check that the status is NoContent. Tests should pass null for each argument separately and together. They should then assert that no exception is thrown, that mgrApproval serialises as a default override object, and that entries is an empty array. Non-null values should still pass through unchanged.